The script's header pulls in many namespaces it doesn't use. It also still imports the old `xGame` root namespace, which the codebase is moving to `selneRo`. Clean up the imports so the file compiles against the renamed namespace and shows only its real dependencies.

The header currently imports `AssetPipeline`, `xGameData.WorldMap`, `xGameData.CustomRes`, `xGameData.AssetPath`, `xGameData.AssetPath.Util`, and `xGame`. Most of these probably contribute nothing to the class body. They only add noise and hidden coupling to assemblies. The `xGame` import is the one that matters: other files in this same sweep swap `using xGame;` for `using selneRo;`. So the types this file needs from that root now resolve under `selneRo`, and leaving the old import would probably fail or mislead once the rename lands.

I'm replacing `xGame` with `selneRo` rather than adding aliases or fully qualifying names at each use. That matches how the sibling files are handled and keeps the body untouched. I'll drop the other five imports outright. The remaining `selneRo.Project...` and `xGameUtility` imports stay.

The risk is an extension method or type that only one of the dropped namespaces supplies. A clean compile of the project is the real check. No behaviour should change, so there's nothing new to unit test.